When a project is merged into its original, the transaction is committed too early. Storing the merged data, and the cleanup that follows, happen outside it. A failure partway through therefore leaves the database half-updated, and rolling back does not restore it. The older versions linked to the original, including the one the import just stored, should also give way to the single merged project. That project should keep this version's id and stay linked to the same original.

Right now the merge branch takes the original id from `projectEntity.OriginalGalnoToId`, assigns it back to the same property, and calls `transaction.Commit()` at once. After that it maps the model with `ProjectEntityDataHelper.MapProjectEntity`, calls `SaveChanges`, and runs the raw deletes. The existing comment already admits that none of these steps are covered by the `Rollback` in the catch block. The other problem is that every version row pointing at the original survives, including the one `StoreProject` stored for the import. Mapping onto the tracked entity only layers the new data over the old rows. I want to gather the ids of all `GalnoTos` whose `OriginalGalnoToId` equals the original id. I then remove their `KnxBuildingParts` and `ShlBuildingParts` first, following the order `DeleteProject` uses, then the project rows, and save.

After that I add a fresh `GalnoTo` that reuses `projectEntity.Id` and `IsCurrent` with the same `OriginalGalnoToId`, map onto it, save, and commit only then. I don't map onto the existing entity, because once its row is removed it is no longer usable, and a new entity starts clean. Reusing the id assumes that explicit key values are accepted on insert; that still needs a look. The raw deletes under `OTHER_VERSION` still come after the commit, so they stay outside the transaction. A test should merge a project whose original has several versions. It should check that exactly one row remains, with the old id and link, and no stray building parts. It should also check that a failure during mapping leaves all versions in place.